The corridor analysis view code still calls the network session, settings section, zone list and analysis context through short, unclear member names. The surrounding classes now expose descriptive names, and the zone list holds a more general element type. Until this view is brought in line, it does not match those classes and is hard to read: it is hard to tell which overload shows a map area, which shows a data source, and which returns a label or a closed flag. The file should use the current API, and corridor matching, zone lookup and map display should behave exactly as before.

Today FindCorridorZone returns its result through an out parameter typed ZoneDefinition. It filters CorridorODZones with filter.IsMatchingZone, orders by filter.PassesStatusFilter, breaks ties with qbd() and takes the first zone. The corridor-matching method reads its settings section through GetNetworkSession()?.aqqg().atpb() and compares qxi() with the corridor id. It builds its messages from arsc(), picks the ending from arsg(), and fetches segments through a second qxi overload that takes an index, the checks list and two out parameters. Map display goes through three overloads of one unclearly named context method: one with no arguments, one taking bounds, and one taking a NetworkSource, where null is cast so the right overload is chosen.

The reason for the work is that the types this file depends on have moved to descriptive names. The other files already call GetCache(), GetViewportBounds, GetResultsView, AddJob and ContainsState, and the zone collection now probably carries NetworkElement rather than ZoneDefinition. So I rename each call site to its current member: GetCache().GetSettings() for the section, GetId() and GetLabel() for the id and label, GetIsClosed() for the closed flag, TryGetSegmentVehicles for the segment lookup, ShowArea for the bounds overload and ShowSource for the source overload. I also change the out parameter and the candidates sequence in FindCorridorZone to NetworkElement.

I am doing this as a plain rename, with no adapter layer kept over the old names. Wrappers would keep the same unclear names alive next to the readable ones. The renamed members also take apart two overload sets whose meanings differ completely. qxi() returning an id and qxi(index, …) filling segments were easy to confuse. So were the bounds and source forms of the context method. The no-argument context call I leave as it is, because I have no confirmed descriptive counterpart for it. It still has to run first and the bounds call second, as the comment there says. Fields such as filter.amiy, the zone member qbd() and the result record member lnd() also stay as they are.

The cases to watch are about behaviour. A null section, a null corridor or an id that does not match must still return null before anything else runs. When no plan is in the corridor, the message must still hold the section label between the same two localized strings. When the segment lookup fails, the error text must still be wrapped the same way. The success message must still choose between the same two endings based on whether the section is closed. I keep the (NetworkSource)null casts. With a distinct method name they are no longer needed to pick an overload, but they are harmless and keep the intent visible. In FindCorridorZone the ordering stays the same: zones that fail the status filter sort ahead of those that pass, and a blank label still finds nothing.

Other code needs a look. Callers of FindCorridorZone that declare an out ZoneDefinition must switch to NetworkElement. I also need to confirm that IsMatchingZone and PassesStatusFilter in CorridorAnalysisWindow.ZoneFilter accept NetworkElement and that qbd() exists on that type. The settings type returned by GetSettings probably has to be what CorridorMatchFilter.section is declared as, and that needs checking too.

A test should pin down FindCorridorZone's choice among several matching zones, including how closed status and the tie-breaker decide the order. It should cover each early-return path of the corridor matcher and the exact message text on no match, on a failed segment lookup and on success with the section closed and open. For display, it should check that clearing a result and the reset path both pass a null source, and that the no-argument context call comes before the bounds call.